The business layer still uses outdated names for result states and cache types. One example is a collection read that checks for OBJECT_EXISTS, and the same code caches with DataCacheForever. These names no longer match the current enumerations in the shared libraries, so the file does not build against them. Bring the read check and the cache call in line with the current names, and drop the using directives nothing needs.

The collection read marks itself as read, then throws through GetExceptionByResult whenever tmpResult differs from RESULT_STATE.OBJECT_EXISTS. The related business-layer classes now take FINISHED as the success state. They check FINISHED where they used to check RFC_OK or OK, and they use DBITEMNOTEXISTS and FAILED for other states. So the success test here should compare against FINISHED. The edge case worth keeping is the order of operations. _IsRead is set before the check, so a failed read still does not retry on later access. DataLoadedFromDBTime is assigned only after the check passes.

For the cache add, CacheType.DataCacheForever should become one of the current members. Sibling collection code caches its object lists with DiskStream and other data with Memory. This collection list belongs with the first group, so DiskStream fits. The Misc.Log and Misc.Auth usings can probably go. Other files still need a look for leftover old enum names. A test should check two things: a read returning FINISHED loads data without an exception, and any other result throws while still leaving the collection marked as read.